The filter editor's strongly typed image resource class is named ResourceFile2. The name says nothing about what it holds. It also reads like a stray duplicate of ResourceFile, even though it exposes the images of the same ResourceFile.resx. Anyone adding or looking up an icon such as Add, Remove or FilterIcon has to guess whether to use it. Please give the class a name that describes its purpose, and update the button code that loads these icons. The buttons must look and behave exactly as they do now.

The condition row builds its add and remove buttons by passing ResourceFile2.Add and ResourceFile2.Remove through ResourceHelper.MakeTransparent. The empty-condition button does the same with Add. Elsewhere, showFieldsCheckBox gets ResourceFile2.FilterIcon. The class is an internal, StronglyTypedResourceBuilder-style accessor over the images in ResourceFile.resx. It differs from ResourceFile only by a trailing "2", which is the confusion I want to remove.

I'm renaming the class to FilterEditorImages, constructor included, and adding a short comment saying it exposes the same resources ResourceFile reads. I'm not merging it into ResourceFile or pointing callers at ResourceFile directly. Keeping the class as is and only renaming it leaves resource lookup unchanged, so this is just a rename at the call sites. The resource manager setup in the renamed class probably points at the resx by its own base name, not by the class name. That needs a check: if the manifest name were built from the class name, the lookups would fail at runtime rather than at compile time.

Every reference has to move. That covers the three button assignments here and the showFieldsCheckBox assignment in the other file. I also need to search the project for any remaining ResourceFile2 mentions. A compile catches missed code references but not string-based ones. A useful test is to build the filter editor and confirm that Add, Remove and FilterIcon each return a non-null image.